On a saga stage that runs on a countdown, the out-of-moves/time-up continue button sells the wrong item: it offers an extra move rather than extra time. Continuing such a stage should buy extra time so the countdown resumes and play carries on. Untimed saga stages should still sell a move.

In Start, which runs after Awake has set buyItemBtn, the button is marked to use the item once bought, and a logged-in player gets "revive" in mode 1 and "extra_time" in mode 2. Any other mode keeps whatever buyItemName was set before, which for saga (mode 3) is probably the extra move. On a saga stage with a countdown, the player runs out of time, not moves, so buying a move does not restore anything to the clock. I extend the mode 2 branch to also cover mode 3 when GamePlay.initialCountdown is above zero. Keying on initialCountdown and not the live countdown matters, because by the time this popup opens the live countdown is probably already zero.

A test should open a timed saga stage and let the clock run out. It should then tap Continue and check that the gem cost was charged and that GamePlay.countdown is above 10. It should also check that the saga game-over popup is gone and that swipes still play. Untimed saga stages should keep selling a move.